The elevator script's door prompt code takes a needless detour whenever it shows or hides the prompt. This is noise that makes the script harder to read. The prompt should keep behaving exactly as now: hidden at start, shown when the player enters, hidden when they leave.

Start, OnTriggerEnter2D and OnTriggerExit2D in elevator all toggle the door prompt through textoPuertas.gameObject.SetActive. textoPuertas is probably already declared as a GameObject, and on a GameObject the gameObject property just returns the object itself, so that hop does nothing. I should check the field's declaration first. If it is a component such as a text element instead, calling SetActive on it directly would not compile, and the field's type would have to change along with any Inspector reference. Assuming it is a GameObject, I call SetActive on the field in all three places and leave the rest alone. That includes canUseDoor, the CompareTag("Player") checks, and the FindObjectOfType lookup that overwrites Player.

This is the same kind of cleanup as dropping the "+ 0" from the y coordinate in PlayerMovement's MovePosition call. Behaviour should not change. A quick play-mode check should confirm three things: the prompt starts hidden, it appears when the player enters the trigger, and it disappears when they exit.